In the send-bantuan handler, the Guid passed to the PPKS API's bantuan insert is named as if it were a sync token. The parameter it fills is an assessment identifier. The local name should say what the value is, so the call reads correctly and nobody mistakes it for sync bookkeeping.

The handler reads the case table and case id from the selected item in KasusSikspaduDropDown and builds a Guid called sync_guid. It then passes that Guid as the fourth argument to appglobal.PpksApiHandler.insertPpksBantuan, next to the coordinate label texts and bantuan_ppks. The name sync_guid suggests a sync or deduplication token. The slot it fills holds the PPKS assessment id, so anyone reading the call or changing it later gets the wrong idea of what is sent. I'm renaming the local to ppks_assessment_id so it matches its role.

This is a rename only. The value is still built with new Guid(), which gives the all-zero Guid. Whether the API really expects that value needs its own look, and I'm not changing it here. The local is used only in this call, so nothing else in the file needs updating. Behaviour stays the same, so a test only needs to confirm that the request still carries the same Guid and coordinate strings as before.